The IL2CPP interop wrappers carry casts to IntPtr on values that are already IntPtr, and they write null pointers as (IntPtr)0. This noise makes the generated-style glue harder to read and review. The wanted result is the same behaviour with plain, uncluttered pointer expressions.

In the setter for the _ArrayManager_k__BackingField property on BufferAccessor, the reference is stored with il2cpp_gc_wbarrier_set_field. The value argument is IL2CPP.Il2CppObjectBaseToPtr(value) wrapped in an (IntPtr) cast. The surrounding code already assigns Il2CppObjectBaseToPtr results straight into IntPtr slots without a cast, so the cast is probably redundant. I drop it, which leaves the conversion as nothing more than the call itself. The field address computation stays as it is, and so does the write barrier, which the comment says the GC needs.

The same cleanup belongs in the other wrappers. That covers the argument blocks in Utf8StringExtensions and the (IntPtr)0 instance arguments and null checks in Utf8String and the glTF deserializers, which become IntPtr.Zero. Behaviour must not move. A test should check that the BufferAccessor setter still stores the reference and that a read of the field returns the same object. It should also check that a null value still writes zero.